Opening the SQL commands editor of a rowset from the repository editor does not work properly: the join grid should offer the tables of the rowset's system to join, but the editor misbehaves as it opens. The likely cause is that the grid tries to start editing a cell before the list of accessible tables has been read. The editor should open cleanly, and the join, order-by, group-by and computed-field grids should offer their choices once the form is loaded. Users should still be able to edit any cell from the keyboard.

This form has four grids: gridJoin, gridOrderBy, gridGroupBy and gridComputedFields. Each has its EditMode set to EditOnEnter. With that mode a DataGridView puts the current cell into edit mode as soon as the cell is entered. Judging by the grid-loading flag next to m_lstAccessibleTables, that can happen while the form is still being built, when the grid creates its handle and selects its first cell. That is before Load reads the accessible tables. m_lstAccessibleTables is declared without a value, so the code that fills the join cell's choices probably reads a null list. It either fails or leaves the grid with nothing to offer. Editing then starts before the data exists.

I want to stop the grids from entering edit mode on their own. Setting EditMode to EditOnKeystrokeOrF2 on all four grids means a cell only starts editing when the user types into it, presses F2 or clicks it again once it is current. No edit is opened while the handle is created. I apply this to all four grids and not just the join grid, because they share the same setup and the same early-edit risk, and the editing behaviour should match across the tabs. I considered other fixes. I could fill the table list in the constructor, but that moves a repository read out of Load. I could also lean on the loading flag to skip that early edit, but that means guarding every edit path. Changing the edit mode removes the cause. As a second safeguard, I also initialise m_lstAccessibleTables to an empty list, with a comment explaining why. Then any early access sees no tables instead of a null.

There is a trade-off. Clicking a cell no longer opens its editor immediately. For combo-box cells, the drop-down now needs a keystroke, F2, or another click. I still need to check that code which calls BeginEdit or handles CellEnter does not assume the old mode. I also need to check that nothing relies on the first cell already being in edit mode when the form appears.

A test should drive the studio the way a user would. It opens the repository editor, picks the rowset list, opens an item, and opens the SQL commands editor. It then asserts that the tables offered for joining are the tables of that rowset's system, and that no error box appears. The existing test helper that opens the ACTION tree can be generalised to take a list and an item. That way the new test can reuse it.